The local variable names in the Outlook archiving code mislead readers. An `Explorer` is called `application`. Items from inspectors are called `m`, `n`, `p` and `r`. The attachment list is `al` and each attachment is `o`. The attachment selection dialog is `frmLoALevels`. In `getUtf8String`, a variable holding `Encoding.Unicode` is named `iso_8859_1`, and the byte arrays are named the wrong way round. I want every name to say what it actually holds, so the archiving and encoding paths are easier to review. Behaviour must not change at all.

The button handlers `ecoDMSOLExplorerArchivierenButton_Click` and `evtaLorOlExplorerMassClassify_Click` take the active explorer into a local called `application`. They then cast each entry of its 1-based `Selection` to `MailItem`, `DocumentItem`, `MeetingItem` and `ReportItem` in turn. Anyone reading "application" expects the Outlook `Application` object, not an `Explorer`, and that misreading is exactly what I want to remove. The selection-change handler has the same problem: it casts its `explorer` argument into a local also called `application`.

The inspector paths use single letters: `m`, `n`, `p` and `r` for mail, meeting, document and report items. This happens in the archive-from-inspector code, in the attachment check, in `checkIfNewMail`, and in the attachment-only branch. Across the cascade of casts, the letters make it easy to pass the wrong item to `doArchiveMail` or to `anhangArchivieren_Attachments` without noticing. I'll use `mailItem`, `meetingItem`, `documentItem` and `reportItem` everywhere, so the inspector code reads like the explorer loops.

In the attachment archiving method, `al` becomes `selectedAttachments`, because it holds either what the dialog returned or the single first element. `o` becomes `attachment`. `frmLoALevels` becomes `attachmentsDialog`, since the form is an `evtaLorMailAttachments` and has nothing to do with levels. The path check that keeps files inside the temp folder stays exactly as it is. So do `SaveAsFile`, the `doArchiveAttachment` call, the message texts and the `File.Delete`. Only the identifiers they refer to change.

`getUtf8String` is the most misleading spot. The `iso_8859_1` variable is `Encoding.Unicode`. `utfBytes` holds the UTF-16 bytes, and `isoBytes` holds the result of converting to UTF-8. I'll rename them to `unicode`, `unicodeBytes` and `utf8Bytes` so the names match what they hold. The conversion and the final `Encoding.Default.GetString` call stay as they are. This task is only about names, and whether that decoding step is correct deserves its own look rather than being folded into a rename.

The one naming constraint is the selection-change handler. Its parameter is already named `explorer`, so the cast result can't reuse that name. I'll call it `changedExplorer`. In the two click handlers, the new local `explorer` is legal C# even if the class has a field of that name, because a local only shadows it. I still want to check whether such a field exists, since a shadowed field would be confusing in its own way. Every change is local to a method, so no callers or other files need touching. The `sendMail` parameter and the `doMass`/`callerClassifies` logic keep their names and meaning.

Because the work is purely renaming, a clean compile is the first check: any missed occurrence would be an unresolved name. Beyond that, a test should pin down that archiving a single selection and a mass selection still dispatches each item type to the same call with the same flags. It should also check that `checkIfNewMail` still returns true for non-mail items, and that `getUtf8String` returns the same string as before for a sample containing non-ASCII characters.